Rocks flung by a catapult or a flyer should burst when they hit something, as fire and ice balls already do. Today the plain and brimstone boulders never burst, even once launched. The burst should deal the same damage as the rock's contact, blunt for the plain rock and blunt plus fire for brimstone, so launched rocks still hurt the castle and rolling rocks behave as before.

In the Boulders table, "Boulder" and "BoulderBrimstone" set only contact Damage, a HitDebrisKey, and for brimstone Glow and FireMult. The fire and ice entries below them already burst on contact once primed and flung. The project's collision setup is also about to ignore Building against both the Boulder and BoulderTrigger layers, so rocks will roll through the castle's hit box. A rock that only deals contact damage probably needs a look for whether it still reaches the castle when launched. I'll give both rocks the same burst switch the fire and ice balls use. I won't add a rock-specific hit path, because the table already has a mechanism for "burst once flung."

The burst damage has to match the contact damage exactly: Blunt 1 for the plain rock, and Blunt 1 plus Fire 1 for brimstone. That way launching changes how a rock delivers damage, not how much it deals. Spawned rolling rocks should still hurt the castle. A test should have a catapult fling a "Boulder" with Flung set, then check that castle HP drops and the rock is no longer alive. The existing rolling-rock test needs its spawn point and velocity checked against the new collision matrix.